The manifest tracking query filters tracking rows by location reference type and status. It builds that filter from the TRACKING_LOCATION entries 7 and 3 and the TRACKING_STATUS entries 16 and 19. The values it puts into those IN lists are probably not the ones that TRK.[LocationReferenceTypeID] and TRK.[StatusID] actually hold. If so, the condition matches the wrong rows or none at all. The filter should select records using the real numeric type and status IDs that the tracking table stores.

The query puts parameter IDs into the SQL text as literals. For TRK.[LocationReferenceTypeID] it uses TRACKING_LOCATION 7 and 3, and for [TRK].[StatusID] it uses TRACKING_STATUS 16 and 19. Each value comes from clsParamVar.GetID with ReturnTypes.enuID, so what goes into the SQL is whatever enuID returns from those parameter rows. The tracking columns probably hold the number kept in each parameter's NumField1, not that value. If so, the IN lists compare against the wrong numbers. The similar block elsewhere in clsTMS_Manifest that filters on TRACKING_LOCATION 2 and 3 and TRACKING_STATUS 21 and 20 is also moving to NumField1. The order-status NOT IN check, which currently uses enId, is moving the same way. So I am switching all four lookups here to ReturnTypes.NumField1 and keeping the last argument as False.

The other obvious option is ReturnTypes.Value, which the status-update CASE statements are moving to. I think that is wrong for filtering stored IDs, and I still need to look at why those statements use a different return type. Because the values are literals, a parameter row whose NumField1 is missing would leave an empty entry in the IN list. It would also make that IN list fail to parse, so I should check what GetID returns in that case. A test should seed the parameters with a NumField1 that differs from the other fields. It should then check that the generated SQL contains those NumField1 numbers in both IN lists and that only matching tracking rows come back.